When a squad refresh fails, for example on a timeout or a network error, the tab for that interval ends up empty. The squads it was already showing are lost. A failed refresh should just stop the spinner and leave the previously shown squads in place. The HttpClient used for each fetch should also be disposed afterwards instead of being left behind.

Right now the background fetch builds a new HttpClient with a 30-second timeout and an X-Requested-With header, then blocks on GetStringAsync(...).Result. If that throws, the catch block logs the exception and stops _swipeRefreshLayout's spinner on the UI thread. Execution then falls through to the code below the catch, which stores an empty list for that interval and pushes it to the UI. So any transient failure wipes the tab. The fix is to return from the catch after stopping the spinner. That way the stored list and the adapter are never touched on failure. I prefer this to moving the update code into the try block, because the UI-update block stays where it is and the change is small. I also add `using var` on the client so it gets disposed once the enclosing try block ends.

The return still has to keep the null check on Activity, since the fragment may already be detached. The existing catch already guards for that, so nothing changes there. A test should simulate a failing fetch after a successful one and confirm that the earlier squads stay visible and the spinner stops.